Two whiteboard problems need fixing. When the board is disabled, for example because the vanilla shower prefab can't be found, a player can still use it and claim it as drawer. Also, strokes drawn without a later clear, undo or release are lost from the save, so after a reload the points are missing. A disabled board should stay unusable, and every drawn point should persist.

UseWhiteboard currently checks only IsSpawned, whether drawerClientId is NoDrawer, and that the caller is the local, living player before calling RequestBoardRpc. A component that disabled itself during setup, such as when the shower prefab lookup fails, still takes requests. Adding !enabled as the first condition stops the request at the client. The server's own free check is a separate matter and probably needs its own look at whether it should also reject a disabled board. The test covers the client side: after "use" on the disabled board, the drawer should still be none.

WriteBoardSave returns early unless saveDirty is set. Right now only clear, undo and release set it, so points that are added with no release afterward are not written. The fix is to set saveDirty wherever a point is appended to points, right after the point is added. That covers every path that adds points, not just the end of a stroke, and the comment on WriteBoardSave should be updated to say so. The test should draw a stroke, save, restart, and check that the expected six points are loaded.